When a retentive timer (RTO) loses power on its rung, the generated AVR code clears its DN bit along with TT. A retentive timer should keep DN, just as it keeps its accumulated value, until an RST clears it. Today, logic that reads DN sees it drop whenever the rung goes off.

In the assembly that generates the RTO routine, the branch taken when the rung is off clears TT with `cbr ax1, 0B00000010` and then clears DN with `cbr ax1, 0B00000100` before `rjmp RTO_End`. The ACCL/ACCH resets are already commented out, so the accumulator is retained but the done bit is not. That is inconsistent with retentive behaviour. The fix is to comment out the DN clear in the same way, with a note that DN stays set until RST, and leave the TT clear in place. I am not rewriting the branch, because matching the existing commented-out style keeps the generated text easy to compare.

The simulator's RTO Tick has the same issue: it masks `~6`, so it also clears DN. That mask should become `~2`, and the doc comment should say that DN is retained. A test should take the text from `RTO_EN_False:` up to `rjmp RTO_End` and assert that it contains no active line clearing bit 2.